The disc and ring markers at each band endpoint are built with the builders' default settings. These don't suit such small markers, and their look can drift whenever those defaults change. Both markers should use the same explicit, fixed tessellation and the alternative build mode, so they always match each other.

Right now each band endpoint gets a disc at y - 0.012 with radius 0.16, plus a ring from 0.16 to 0.22 drawn 0.004 higher to avoid z-fighting. Both calls pass only position and radii, so segment count and any other mode come from whatever the discs and rings builders default to. I want the endpoint markers to state those choices directly: 20 segments and the boolean option set to true. I'm setting them at this call site rather than changing the builders' defaults, because other callers probably rely on the current defaults. I can't say for certain what the boolean does until I check the builder signatures. That is where the extra parameters need to exist.

The key edge case is that the disc and ring must use the same segment count. Otherwise the ring's inner edge at radius 0.16 won't line up with the disc's rim, and gaps or overlaps will show. A test should check that both endpoint meshes have matching vertex counts for 20 segments. It should also confirm that the ring's inner vertices sit on the disc's outer vertices, with the vertical offset unchanged.